When an EnemyRadial is killed and later brought back to life, by a sibling radial or by hacking a computer, it stays frozen. Its points never extend outward again. A revived radial should resume its normal behaviour so the enemy still poses a threat.

In Update, EnemyRadial sets speed to 0 whenever the player has won, the player is warping, or alive is false. Only the first two conditions are temporary states of the level. A dead radial loses its speed for good, and nothing appears to restore it when alive flips back to true. I could save the previous speed and put it back on revival, but that needs extra state. Death probably does not need to touch speed at all, so I'll drop alive from the condition and keep won and warp. I still need to check that whatever else handles a dead radial keeps it harmless while its speed is nonzero.

The enemy test currently checks that the revived radial's speed is 0. It should instead check that the revived radial's point 1 starts at z = 1. After the sibling's point falls below 2, the revived radial's point 1 should have reached 50. The hacking test should likewise assert that a radial revived by hacking pushes its points out past z = 0.